Every method that creates or updates a precondition, policy rule, decision table or policy rule table ends by clearing the cached policies. Each one does this by repeating the same pair of calls that empty the "POL" and "PLS" cache regions. Nothing explains why both regions must go together. If a future edit clears one region and forgets the other, stale policies or stale scope lists would be served without anyone noticing. I want this policy invalidation done one way in one place, and documented, so that all eight methods always clear the policy caches together.

Today each of the eight create and update methods for preconditions, policy rules, decision tables and policy rule tables has the same two lines after logging the change: `CCacheManager.GlobalCache.Remove("POL", "*")` and `CCacheManager.GlobalCache.Remove("PLS", "*")`. After those, each method clears the regions for its own item type. The policy part is identical in all eight places. The item-specific part differs, and some of it carries explaining comments, such as the leading underscore on "_INT_POL_RULE" and the space in "POL_ RULETBL".

There is no bug at any single call site right now. The risk is the repetition. The two regions belong together. A policy is cached in "POL" under both its Guid and its name, and it also appears inside the per-scope lists held in "PLS". Changing any item inside a policy makes all of those entries stale. A copy that keeps only one of the two lines would still compile and would look reasonable. It would then leave either outdated policy objects or outdated scope lists in the cache.

I'm adding a private static method, `RemoveCachedPolicies`, next to the other private helpers near the top of the class. It clears "POL" and then "PLS" in the same order as today. Its summary comment records why both regions go together. Each of the eight sites then calls it in place of the pair, under the existing "Remove from the cache" comment.

I considered a broader helper that also takes the item region names, so each site becomes one call. I'm not doing that. The item regions do not follow one pattern: some pair "X" with "INT_X", rules use "_INT_POL_RULE", and the rule table region contains a space. Putting those names behind a parameterised helper would hide exactly the spellings the comments warn about. Keeping them inline beside their comments is clearer. The policy pair is the only part that is truly shared.

Behaviour should not change. The same two regions are cleared with the same wildcard, in the same order, before the same item-specific removals. The helper is static, and `CCacheManager.GlobalCache` is reached statically, so it needs no instance state. I still need to search the rest of the class for other places that clear "POL" and "PLS" together. Delete paths or policy-level operations outside these hunks probably do, and they should use the helper too, so no copy of the old pair remains. I also want to check whether any method clears only one of the two regions. That would be a case where the helper changes behaviour, so each one needs a deliberate decision rather than a mechanical swap.

A test should pin down the invalidation contract, not the helper itself. For each of the four item kinds, for both creation and update, it should cache a policy by fetching it by Guid, by name and through a scope list. Then it should perform the change and check that all three lookups return fresh data reflecting that change. Running this across all eight operations catches any site that later loses the policy invalidation. It also guards the item-region clears that stay inline.